The code that loads shared servers from the server config XML is cluttered with converted-code leftovers: loop-variable copies declared outside the loops and a null-coalescing string comparison. It should read as plain idiomatic C# and still load the same servers.

Right now the loader walks every "SharedServers" element and then each SharedServerElement descendant. For each loop it declares a variable as null outside the loop and assigns it from a separate loop variable on every pass. Nothing uses those outer variables after the loops end, so declaring the loop variables directly in the foreach headers does the same thing. The WinLogin check compares (winLogin ?? "") to ("false" ?? ""). The literal can never be null, and C# string equality already treats a null winLogin as not equal to "false". So a plain winLogin == "false" gives the same result in every case.

Behaviour should stay exactly the same. Only nodes whose WinLogin text, lowercased, is "false" become a SharedServer in mSharedServers. A missing WinLogin node still fails on InnerText before the comparison, so that does not change. A test should load a config with mixed WinLogin values, including "False", and check that only those entries are added, keyed by ServerName.